The partial class that holds the editor's open documents and tabs has an unreadable name, IMKOJMLAHMKBDOAJMCAEANHDAHODIPGMFFHE. That makes every file and member that touches it hard to follow. It should carry a clear name that says it is the workspace, and the build and behavior must stay unchanged.

The class IMKOJMLAHMKBDOAJMCAEANHDAHODIPGMFFHE in namespace JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI is split across several partial files. Going by its members, it owns the document tabs: it opens an entry with a name, path, color and line numbers, looks up a main-file entry by path, renames files and handles compile-file info. Other types hold it under names like editor and documents, for example the search panel's field and the margin class's constructor and Documents property. A short name, Workspace, describes what it is much better. I keep it internal and partial and leave the namespace alone, so the change is only the name.

Because the class is partial, every partial declaration has to be renamed at the same time. If I miss one, the compiler sees two separate classes and members appear to go missing. Each fully qualified reference elsewhere also needs updating, and I still need to search the remaining files for any I have not reached. No behavior changes, so the check is that the solution compiles cleanly and the existing tests still pass.